Disposing the COM application-events provider leaves every advised sink connected and keeps the connection point alive, so the server can keep calling handlers on a disposed object. Disposal should end all remaining subscriptions and let go of the connection point.

Right now Dispose only calls GC.SuppressFinalize. Its comment says subscriptions end through the event remove accessors. That assumes every subscriber unsubscribes. Anyone who disposes the provider without removing handlers leaves the sinks advised on m_ConnectionPoint, and the COM server still holds references and fires events into a provider that is gone. I'll make Dispose unadvise each IAppEvents_SinkHelper still in m_aEventSinkHelpers using its m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject and nulls both fields.

I lock on this with Monitor.Enter/Exit because the add and remove accessors probably lock the same object, though that still needs a check. The null check on m_ConnectionPoint makes a second Dispose a no-op. It also skips providers that never subscribed. I need to confirm the accessors tolerate m_aEventSinkHelpers being null after disposal. A test should show that disposing with active handlers stops callbacks, and that calling Dispose twice does not throw.